In the settings screens, a save request that returns anything other than 200 or 401 leaves the busy indicator stuck on. Loading tee-time settings also goes wrong when the server fails with a non-JSON body. The busy state should always clear, and any non-OK load should produce the generic alert.

In the save handler, IsBusy is cleared only on the 401 branch, right after LogoutonUnAuthorizedAccess and before the early return. A 200 response or any other status falls through and leaves IsBusy true. The comment there even admits that other statuses leave IsBusy set, so the UI stays locked. I'll set IsBusy = false once at the end of the callback, after the success block, instead of adding it to each branch. The 401 path still clears it before returning. That comment needs rewording so it no longer claims IsBusy stays true. I'm unsure whether the success branch dispatches further UI work that expects the flag still set, so that needs a quick check.

In the tee-time settings load, only a NotFound status skips parsing. A 500 with an HTML body probably gets handed to the JSON parser. I'll widen the check to any status other than OK, so all non-OK responses leave response null and reach the generic alert. Tests should cover three cases: a 500 save clears IsBusy, a 200 save clears IsBusy, and a 500 load with a non-JSON body shows the alert without throwing.